On machines whose locale uses a comma as the decimal separator, such as German, the runner's speed steps, lane-change times and similar config values load wrong or fail to load. Config tables should parse the same on every locale, so gameplay matches the table everywhere.

SEHSceneData splits config strings and runs float.Parse on each piece to fill mLstChangeRoadTime and mLstPlayerAddDis. That overload uses the current culture. Under de-DE a value like "1.1" is not read as one point one. It turns into a wrong number, so the game's timing and distances drift away from the table. The tables are authored with dots, so the parse has to be culture-independent. Passing CultureInfo.InvariantCulture at each call site does that and leaves the split logic alone. I'd rather do this than change CurrentCulture globally at startup, which would also affect UI formatting meant to follow the user's locale.

The same pattern appears in SEHCharacterData, SEHRoleTimeData and ItemCar, so all of those need the same fix. Other float.Parse calls across the project probably still need a look. A test should set CurrentCulture to de-DE, start a run, and check that the speed coefficient reaches 1.1. It must restore the original culture afterwards so later tests aren't affected.